Every song entry in the encoder's XML output should carry its own alignment and padding. Today those values end up on the enclosing root section, so each later song overwrites them. The per-song settings are lost, and what the file records is wrong.

Inside the loop over section items, I create an `element` for each song and write `songFile` and `ageStamp` onto it. The `alignment` and `padding` writes, though, target `rootSection` instead of `element`. When `WriterAttribute` sets an attribute on the root node, each iteration replaces the value from the previous one. The root ends up holding only the last song's alignment and padding, and the song elements get none. The cause is simply the wrong target node. Redirecting those two writes to `element` puts them alongside the other per-song attributes, just before the element is appended to `rootSection`.

Any reader of this XML probably expects these attributes on the song nodes, and that still needs a check. A test should build two or more songs with different alignment and padding. It should assert that each song element carries its own values and that the root section has no `alignment` or `padding` attribute.